The startup registration does not expose "GTechRadiatorCoordSys" through the command wrapper. The shared-parameter commands are not registered with the Revit connection either. Callers that send these commands by name cannot reach them. Both need to be dispatchable once the add-in has started.

At startup the code registers wrapper callbacks one by one through CmdHandler.defWrapperCallback: GatherMaterial, ProcessCommandBatch and UpdateHandleMap. After that it builds the ExternalEventHandler. Nothing ties "GTechRadiatorCoordSys" to its handler, so a request under that name has nothing to dispatch to. The shared-parameter side has no hook into the Revit connection at all.

I'll add one defWrapperCallback line for GTechRadiatorCoordSys, pointing at CmdHandler.GTechRadiatorCoordSys, which I expect to exist on CmdHandler. For the shared parameters I'll call SharedParametersManager.registerCommandWrapperWithRevitConn() instead of listing each of its commands here. That way that module owns its own command names, and this block does not have to track them.

Both registrations go before the external-event handler is built, matching the existing ones. I still need to check that registerCommandWrapperWithRevitConn does not reuse a name already registered here. The SafeHandles using is not needed for either registration, so it is probably harmless.

A test should confirm that after startup both "GTechRadiatorCoordSys" and the shared-parameter commands resolve and dispatch through the wrapper.